When the CSV layout gives only amount totals (no unit-price columns) and the file includes a total line with quantity zero, the import cannot succeed, because deriving the unit price from the total divides by that zero quantity. Such files should import normally: detail lines get unit prices from total ÷ quantity, and the total line's discount and shipping values are still stored.

After the cost and sell prices are read, a "fix-up" step covers fields that could not be taken directly. When a unit price flag (wkint21flg to wkint26flg) is still 0 but the matching total flag (wkint27flg to wkint32flg) is 1, it sets mdecDKIN, mdecDKINS, mdecDKINN, mdecUKIN, mdecUKINS or mdecUKINN to the total divided by mdecKOSU. A total line such as item 999 carries no quantity, so mdecKOSU is 0, and the decimal division throws on every total line whenever the layout maps 原価合計 or 売価合計 to a column while the matching unit price flag is still 0.

I will add mdecKOSU != 0 to each of the six conditions. With a zero quantity there is no unit price to derive, so the field keeps whatever value it already has and the flag stays 0. I prefer this to catching the exception or skipping total lines earlier, because those lines still have to reach SITZT with their discount and shipping. The test should use a layout where 原価 and 売価 are empty and the totals map to columns 13 and 12. It should assert that no line is counted as NG, that SITZM gets 110 and 165 from 220 and 330 over quantity 2, and that SITZT keeps 20 for decNEBIKI and 500 for decSORYO.